The in-app purchase view names its data after the ad wall. It reads the server binding "iab_button_name", which holds button labels separated by "|". It stores that string in a field called wall_order, stores the split labels in wallOrders, and calls their count index. These names look copied from the ad-wall screen, and anyone reading the purchase view will misread what the data holds. The fields and locals should be renamed to say what they are: button labels and how many there are. What the purchase buttons show and when they appear must not change.

Right now IABView hides Buy1, Buy2 and Buy3. It then fetches the "iab_button_name" bind from SylaRiaFramework.Server and returns early if that is empty. Otherwise it splits the string on "|", dropping empty entries. When the resulting length is exactly 1, 2 or 3, it activates that many buttons and writes each label into the button's child "Text". The logic is fine, but the names are not. wall_order and wallOrders are the naming used in FreeView, where the bind really is a wall order. Here they hold button captions, and "index" is not an index at all but a count.

I'll rename the string field to iab_button_name, which matches the bind key it comes from. The array becomes buttonNames and the local becomes count. I'm not changing the exact-equality checks. For example, five labels still activate no buttons, and an empty bind still returns before splitting. Collapsing the three branches into a loop over an array of buttons would be tidier. But that is a behavior-adjacent rewrite, so it belongs in its own change, not in a rename.

The same cleanup applies to a few other places where a misleading local or field name appears:
- FreeView's index becomes count.
- MainController's syncoVec becomes centerVec, and tapIntervalCnt becomes transIntervalCnt, because it is read from "trans_interstitial_cnt".
- FreePopup's freeButtons GameObject becomes row, after the "Row" object it finds.
- UtilTextAnimation's uiimage becomes uiText, and ParseImgCommand becomes ParseTextCommand, because the component is a Text.

All of these are private fields or locals. The renamed method is private too, so nothing outside each class should depend on them. Still, I should grep for any reflection or SendMessage use of ParseImgCommand.

No test is expected to change. If I check anything, it should be that with the bind set to one, two or three "|"-separated labels, the same buttons activate with the same captions as before. An empty bind should still leave all three buttons hidden.